Collecting gems gives experience but never fills the rage bar. The only way to reach a full bar is by other means, and the tests reach it by writing the slider value directly. Gems should charge rage as the player runs. The tutorial should hand a new hero enough gems to fill the bar and reach the rage tutorial step by playing.

Today the two tests that need a full rage bar cheat. One sets rageSlider.sliderValue just below 1 and calls AddRage once. The other sets it to 1 and waits 0.1 seconds before checking that Button_RageTutorial appears. That only proves the UI reacts to a value written by hand, not that play can fill the bar. The real cause is in the gem pickup in Player_Controller: it calls XPManager.AddExperience but never RageManager.AddRage. I'll make that pickup also call RageManager.AddRage.

The level-1 pieces then need enough gems. According to the world builder's note, a new hero's bar takes 200 gems, so those pieces get a dense row of 39 gems spaced one metre apart instead of the usual five.

In the tests I'll drop the slider writes. I'll use RunUntil to run until the bar is full and Runner.state is "Running", or until Button_RageTutorial is shown. The frenzied-blade test adds RageMultiplier_Sting at 4 so that about 50 gems fill the bar. The tests should pin down that real gem pickups fill the bar. A tap must still not fire FrenziedBlade, and the tutorial pause should still hold Time.timeScale at 0.0001 until the button is clicked.